Some comments in BaseViewUIForm run past the line width the rest of the codebase uses. These are the comments on the upgrade event listeners and the ShowLoadingState summary. BaseLvUIForm has a similar comment. They should be rewrapped to fit the width so the files read consistently, with no change to the wording or to behaviour.

BaseViewUIForm registers LaterUpgradeReNewBar, OnCountDown and ShowLoadingState with EventMgr. The inline comment says both EID_BasesystemUpgradeSucceed handlers are removed in OnDestroy. That comment, and the XML summary above ShowLoadingState, each break only after a long first line, so they overflow the line width. The comment in BaseLvUIForm's Start about the EID_BasesystemUpgrade listener has the same problem. The fix is to move the break point earlier in each comment. The sentences stay exactly as they are, so their claims still hold: the OnDestroy removal, and resetting the viewed level to the current base level.

This is a formatting change only. The AddEventListener calls, their order and the handler bodies stay the same, so behaviour does not change. There is nothing to test beyond checking that the files still compile. The summary also needs to remain valid XML doc, with each continuation line starting with ///.